The "waiting for room" message always states sizes in megabytes. A tiny file reads as "0 MB", and a large drive reads as thousands of MB. The advice should show sizes the way the rest of the app does (KB, MB, GB), so users can read it.

Today Advice builds its sentence with a private helper, Mb, which divides by 1048576 and prints at most one decimal place with an "MB" suffix. So a 2000-byte file needs "0 MB", which makes no sense next to a full drive. Large free space or older-copy totals come out as long MB figures. Settings already has a Bytes formatter that picks GB, MB or KB with binary units. That is the style users see elsewhere, but it is private.

Rather than give Mb its own unit ladder, I'll make Settings.Bytes internal and call it for the needed size, the free space and LastVersionBytes, then delete Mb. The "no known room" branch for a negative LastFree stays as it is. Below 1024 Bytes probably falls through to a plain byte count, which I should confirm. A test should check that the advice for a small file reads in KB or bytes, not "0 MB".